The player test suite has no coverage for perch points. Nothing checks that walking into a perch trigger puts the player into the perching state and motor, that the player is then pulled to the perch's position, or that pressing jump leaves the perch. A regression in any of these would go unnoticed. We want a test that exercises the whole cycle in a small scene.

Perching crosses several pieces. A trigger volume carries a PlayerPerchPoint, and entering it should switch ControllerState to Perching with PlayerPerchingMotor as the active motor. That motor should draw the player onto the perch. Jump should then return the player to Default with PlayerDefaultMotor and upward velocity. I want a test that covers all of this, built in PlayerScene like the other tests there, rather than loading a level that happens to contain a perch. A generated object keeps the setup fixed and quick to run.

I put the perch 2 units to the right and give it a trigger box 100 units tall, so vertical offset can't stop the player touching it. The stick is held right until the state flips and then released, so the pull toward the perch is the motor's own work and not stick input. I wait up to 100 frames for the player to get within 0.1 of the perch. Then I press Action1 for two frames and assert the state, the motor type, and that Velocity.y is above zero. That last check pins that jumping actually launches the player off the perch instead of just dropping them.